The validator checks the wrong settings for the IR direction. When IR is Rx, the receive settings go unchecked; when IR is Tx, they are checked even though nothing is received. It also crashes on a pin check when no body option is set. Rx should validate receive settings, Tx should not, and a missing body should be skipped quietly.

The switch on the QOP_IR value is crossed. IR.Tx calls validateRx and IR.Rx calls validateTx. The comment above it even says Tx validates the receive settings and that validateTx is empty. So a receiver never gets its receive settings validated, and a transmitter gets checked against rules that don't apply to it. I'll swap the two calls so each direction uses its own validator, and correct the comment to match. RxTx already calls validateRx, and I'll leave it alone. Other IR values still skip both validators.

In the pin loop, option.Body is cast directly to IMicronMaskRom. Without a body option, Body is the unknown body, which doesn't implement that interface, so the cast throws. I'll use a soft cast and continue when the result is null. That matches how an unknown pin is already skipped rather than reported. Tests should cover three things: Rx with bad receive settings reports errors, Tx with the same settings reports none, and the pin checks with no body option finish without an exception.